The indoor address dialog lets a user enter an address that is already in the unit list if it is typed in a different letter case, for example "0a" when "0A" is listed. Duplicate addresses should be refused regardless of case, because they are the same address.

The OK handler loops over the items in _uiAddressList. For each one it strips leading '0' characters from the second subitem's text and from textBox1's text, then compares the two with ==. That comparison is case-sensitive. Addresses look hexadecimal ("0A"), so a user typing "0a" gets past the duplicate check even though it is the same unit address. The duplicate branch, which clears the box and shows the "Duplicate Address Error" message, is never reached in that case.

I'm keeping the leading-zero trimming and swapping == for string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal fits because these are plain hex digits, not culture text. Upper-casing both sides would also work, but it allocates extra strings and depends on culture. A test should add a listed "0A" item, type "0a", click OK, expect the error message box, and check that SetAddress stays null.